The 2D parameter point type used across the geometry code is being replaced by Point2D. This file still types its local `v` variables as `B.ParamPoint` in the line, arc and fallback branches. Those declarations need to use the new type so the file builds consistently with the rest.

In the three branches that handle `k` (the Line kind, the `C.ArcEntity` case and the final else), a local `v` is declared as `B.ParamPoint` and assigned from `k.a()`, `r.B()` or `k.B()`. Then `v.a()` or `v.A()` read the coordinates that build a `B.Point2D` or the arc centre. Other files are moving from ParamPoint to Point2D, so these accessors probably return the new type now. If so, the old declarations no longer match.

I will declare `v` with the fully qualified `global::Geometry.Point2D`. The alias `B` already has its own `Point2D`, so a bare name could resolve to the wrong type. I keep the calls to `v.a()` and `v.A()` as they are, but I still need to confirm the new type exposes them. Other files switched to `.X`/`.Y`, so these calls could fail to compile. Line endpoints and arc centre/radius values should stay identical, and a test building a line and an arc through this path should pin that.